The field accessors and method wrappers in the ZombieSpawner interop class are hard to read and review. Local names mislead: a getter calls a field address `value`, which looks like the setter's implicit parameter. A return pointer is called `intPtr`, and an argument buffer is called `ptr`. There are also casts that do nothing, such as going through `(void*)`, or storing a typed result as `Il2CppObjectBase` only to cast it straight back. Please make these members read clearly and consistently, in line with the other wrapper classes being tidied, without changing how any field or method behaves.

Today each reference-type getter on ZombieSpawner (board, zombieList, appearedZombieTypes) does three things. It computes the field's location as `base.Pointer` plus `il2cpp_field_get_offset`. It reads the stored pointer, maps zero to null and otherwise wraps it through `Il2CppObjectPool.Get<T>`. It then stores that in a local typed `Il2CppObjectBase` and casts it back to the property type on return. The float properties (hugeWaveTimer, nextWaveTimer, waveInterval) compute the same kind of address into a local named `value`, then dereference it through `(float*)(void*)`. Their setters also go through `(byte*)(void*)base.Pointer`. OnZombieSummoned packs its one argument into a stackalloc buffer called `ptr`, and GetRow keeps the invoke's return in `intPtr`.

None of this is wrong at runtime, but it is needlessly opaque. Calling an address `value` inside a getter is the worst case, because a reader can easily mistake it for the setter's implicit parameter. The detour through `Il2CppObjectBase` is also misleading: the conditional already produces the concrete type, so the widening and the cast back suggest a conversion that isn't really happening. The `(void*)` hops are redundant, since C# converts an `IntPtr` to a typed pointer directly. Nearby wrapper classes are getting the same kind of cleanup (`local_exc` becoming `exc`, argument buffers becoming `args`, unused `ret` locals dropped). I want this class to follow those conventions so the wrappers read alike.

My plan is a naming and simplification pass only. Field locations become `address`, the argument buffer becomes `args`, and the invoke return becomes `result`. The object getters return the conditional expression directly, and the float accessors cast the address straight to `float*`. I considered a shared helper for the "offset, read pointer, pool lookup" pattern, but that changes the structure of every accessor and makes this class diverge from its siblings. Renaming keeps each member self-contained and easy to compare against the others.

The behaviour must stay exactly as it is. A zero stored pointer still yields null rather than a wrapper. A non-zero one still goes through the object pool, so repeated reads of the same native object can still give the same managed wrapper. In OnZombieSummoned, a null zombie is still passed as a zero pointer through `Il2CppObjectBaseToPtr`, and only `this` goes through the not-null conversion. GetRow still maps a zero return to null. Exceptions are still rethrown through `RaiseExceptionIfNecessary`. Dropping the intermediate cast depends on `Il2CppObjectPool.Get<T>` returning `T`, so that the conditional with `null` has the property's type. That is probably the case, but I should confirm it compiles for the nested generic `List<List<ZombieType>>` and the `HashSet<ZombieType>` types. The existing comments about write barriers and the pool should stay accurate after the rename.

Beyond this file, other wrappers in the same namespace probably still use the old names and casts. They are worth a look so the convention holds throughout, though that can follow separately. No callers are affected, because only private locals and casts change and no public signatures do.

For verification, a round-trip test on each float property should write a value through the setter and read it back unchanged. Reading an object field whose stored pointer is zero should return null. Reading a populated field twice should return the same pooled wrapper. GetRow should return null when the native method does, and OnZombieSummoned should accept a null zombie without throwing on the managed side.